The verification-code image handler sends its picture as GIF but labels the response "image/jpeg". On top of that, its font-quality settings have no effect on the drawn code, and it leaves the image and pen undisposed on every request. The header should match the GIF data, the settings should apply to the code text, and all drawing objects should be freed.

ProcessRequest writes the bitmap with image.Save(context.Response.OutputStream, ImageFormat.Gif), but it sets ContentType to "image/jpeg" first. The simplest fix is to change the header to "image/gif". Switching the encoder to JPEG would also remove the mismatch, but JPEG would blur the thin, single-colour glyphs of a verification code. There is also an ordering problem. The code calls g.DrawString with the session's VerifyCode before it sets SmoothingMode.Default and TextRenderingHint.SingleBitPerPixelGridFit. Those settings only affect later drawing calls, so the text is never rendered with them. Moving DrawString after the two assignments fixes that.

For cleanup, the method already disposes font, brush and g. The pen and the image bitmap are never disposed, and both hold GDI handles on every request, so they should be released too. A test should request the handler, check the header reads image/gif, and check the body starts with a GIF signature. Verifying the handle cleanup probably needs repeated requests rather than a single assertion.